When the phone places the received model exactly at its room's starting point (an identity placement), the Rhino side never picks that placement up. The user's device is then not found at the right spot in document units. For example, a phone 1 m along its room's X in a millimetre document should appear at 1000 mm. Placing the model at the phone's origin is an ordinary case and has to be handled like any other placement.

Today the handler for incoming document transforms starts from Transform.Identity and overwrites it only when there is an active session document with an entry in the map. It then always calls OnOriginUpdated. That method returns early for identity, because identity was being used to mean "nothing to apply". The side effect is that a real identity placement from the phone is thrown away as well. m_originXfm then never gets the scale into document units and probably keeps whatever it held before. So a device pose of 1 m does not come out as 1000 mm in a millimetre document.

I could keep the guard and pass some separate "no transform" marker instead. But it is simpler to decide this at the call site. If there is no document or no entry for it, I don't call OnOriginUpdated at all, which still leaves the origin unchanged. OnOriginUpdated then applies whatever it receives, identity included. Any other callers that pass identity will now really reset the origin, so they still need a look. The test should start a millimetre document and have the phone report a pose 1 m along X with an identity placement for its scene's document. It should then assert that the world origin, transformed by the device transform, lands at (1000, 0, 0).